The signal-tool tests (IVT view, eyes in the track box, eye-openness images, frame-rate text) do not test the scene users actually see. Each test builds its own throwaway scene with a hand-written hierarchy, and the eye-openness test also fills in its own sprites. So a broken reference, a missing object or a wrong image set in the real Design Guide would go unnoticed. I want these tests to start the app in the Design Guide as shipped and check the tools there, with expectations that match the real scene's images and layout.

Today every test in SignalToolsTests calls Open with a text snippet. Open writes a config whose SceneOrder is "Signal Tools". It then loads the app's build list from 00-app.txt, appends a "scene Signal Tools" entry built from that snippet, and waits until the active scene is "Signal Tools". The snippets describe small hierarchies, such as gazePlotCanvas with IVT, the markers and Graph, or a TrackBox with a sizeDelta of (400, 300) and LeftEye/RightEye. The eye-openness test goes further. It creates five blank sprites, pushes them into the private eyeOpenessImages field of every EyeOpenessImageSequenceHandler through reflection, and then switches on the parent panel itself.

The tests pass against scenes made to fit the code, not against the Design Guide where these tools really sit, under its IVT toolbar and its eye-openness panel, with the eyes in the track box and the frame-rate text beside them. A missing serialized reference, a renamed object, a panel that starts hidden, or a different number of openness images in the shipped scene would all slip through. The reflection step also ties the test to a private field name.

So Open takes no argument. It sets SceneOrder to "Design Guide" and waits for that scene, with no build-list rewriting. I could keep the synthetic scenes and add a separate smoke test for the Design Guide, but that would still check the logic twice against the wrong layout. I could also keep the reflection injection and only change scenes, but then the real sprite set would never be checked. Using the shipped content directly is the point. The System.Reflection using then has no use and goes.

The eye-openness expectations have to follow the real assets. The scene has four images, not five, so a 40 % open eye maps to floor(0.6 * 3) = 1, not floor(0.6 * 4) = 2. A fully open right eye still maps to index 0. Object identity with test-made sprites no longer applies, so I compare sprite names, "eyeOpenness1" and "eyeOpenness0". The "away" case keeps the last image, still "eyeOpenness1". Instead of forcing the panel on, I assert that HandleDesignGuideUI's eyeOpennessPanel is activeInHierarchy, which confirms the scene really shows it. In the IVT test I reword the graph comment: after the scene starts, the first seconds are drawn in the unknown colour and only the last column is still background. The pixel checks themselves stay the same.

Several things still need a look. Named probably finds objects by name, so the Design Guide must contain gazePlotMarkerFiltered, gazePlotMarkerUnfiltered, Graph, LeftEye, RightEye, LeftOpenness, RightOpenness and fpsText under exactly those names, with RightEye set as the right eye and RightOpenness set to the right eye's value. The track-box test used to fix the box at (400, 300). Any part of it that depends on that size, beyond the left/right sign checks, has to be checked against the real track box. The IVT test reads the startup log, so the Design Guide must bring up the IVT handler the same way the synthetic scene did.

The tests should pin down that each tool works in the shipped Design Guide. The IVT fallback messages appear in order, and the markers follow the gaze. The graph fills from the left. The eyes sit left and right of centre and follow the eye positions. The openness images are picked from the scene's own four sprites, by name, and hold when nobody is there. The frame-rate text reads "FPS: 60" after two seconds.